When a client asks to arm or disarm an intrusion area (partition) on a Galaxy panel, the journal should show the area's resulting state, "is Set" or "is Unset", under the area's name. Today there is no guarantee that these client arm and disarm requests reach the panel and get journaled like that. Operators rely on the journal to see what each area actually holds.

The driver tests already cover client output activation, which is checked against what the panel reports. Partition arm and disarm requests from the client, GalaxyPartitionArmEventArgs and GalaxyPartitionDisarmEventArgs, carry a dictionary mapping the panel's ObjectID to group numbers. These requests need the same end-to-end treatment: turn the request into the panel command for that group, then journal the area's status as event 9003 when the panel confirms it. Whether the handler side exists or is complete still needs a look in the driver, and anything missing gets filled in there.

The test needs to set things up step by step. First it waits for CommandChannelStatus to be Online. Then it seeds a Partition with GroupNumber=5 tied to the panel. It notifies an arm and waits for a 9003 entry ending in "is Set", then notifies a disarm and checks that the last 9003 entry ends in "is Unset". The check on the last entry matters, because it shows the journal follows the current state and does not only show that some entry exists. Trailing periods are trimmed before matching, so whether the entry ends with periods does not matter.